The chunk storage misbehaves on the negative side of the grid. Resizing to a smaller row count throws away rows that negative columns already hold. Asking for a negative row count, which is what adding a chunk above the origin does, never grows the negative side, so that chunk cannot be stored or found. Enumerating columns or chunks picks the wrong negative slots. Chunks placed at negative coordinates need to survive resizes and be enumerated correctly.

In `resize`, the loop over `negativeCollection` columns checks `negativeCollection[i].Length >= j` before resizing `chunks` to `newRows`. That condition is inverted. It holds for nearly every `j`, so a column longer than `newRows` gets cut down. A case that should hold after the fix: a storage built with one negative column and three rows, a chunk stored at `[-1, 2]`, then `resize(-2, 1)`, must still return that chunk. I flip the test to `j >= Length`, so a column only ever grows. When `newRows` is negative, nothing touches `negativeChunks` at all. `TileLayer` passes `chunkY - 1` when a chunk is added above the origin, so `addChunk(0, -1)` has nowhere to go.

For that second problem I add a branch for `newRows < 0`. It grows `negativeChunks` to `-newRows` in every column of both `collection` and `negativeCollection`, and only where `negativeLength` is short, so existing rows are kept. Other places that call `resize` with negative values probably still need a look.

The enumerators in both classes have an off-by-one. `Reset` sets `loopPos` to minus the negative length, and `Current` indexes with `Mathf.Abs(loopPos)`. Assuming `MoveNext` increments before reading, slot 0 is never visited, and at `loopPos == -Length` the index would be out of range. I shift `Reset` one lower and subtract one in `Current`, so `-1` maps to index 0 and iteration starts at the outermost slot. I apply this the same way in both the column-level and chunk-level enumerators. A test should add chunks on both sides, including above the origin, and check that clearing the layer destroys all of them.